The Align and Space tools on the ribbon never enable, because the modes their enable checks ask for are never entered. They should work while the user is designing offline: at start, after a file opens for design, and in Add Speakers. They should stay off once online.

Right now DesignModeIdle, DesignModeMovingDevices and DesignModeDrawingZone are distinct members of their own, declared after DesignModeOff. The mode tree probably never enters them, so CanAlign and CanSpace always see IsInMode return false. I could rewrite those WPF checks to ask for real modes. But making the three names aliases of modes the state machine does enter keeps every caller and name working. So DesignModeIdle maps to RootMode, DesignModeMovingDevices to OfflineDesignMode and DesignModeDrawingZone to PMAddSpeakers. This follows the aliasing pattern already used in this enum, such as ArrayTemplate = PMAddArrayTemplates.

Aliases share values, so a name lookup such as ToString may now show either member's name. Any code that switches on these members or stores their numbers still needs a look. Mapping to RootMode is only right if IsInMode(RootMode) is false once online, so I need to check how the mode tree treats it. A test should build the tree with PMModeTree.Create and check the combined condition after RevertToDefault, after OfflineDesignMode, and after AddPassiveDevices. It should then check that the condition is false after MatchingDevices.